Quality rule violation messages are still hardcoded in English, so users in other languages see untranslated text. The phrases "The value", "Expects {0}" and "Broke {0}" need to come from the localized message resources, like the other UI strings do.

The MessageIndex enum in PelroTro.Platform.Localization.Resources maps each user-facing string to a numeric index and a Description that acts as the default English text. It currently ends at PHOTO_COUNT = 49. Quality rule messages probably build their text inline elsewhere, so they cannot be translated. I'll add three entries after PHOTO_COUNT: QUALITY_RULE_THE_VALUE = 50, QUALITY_RULE_EXPECTS_VALUE = 51 and QUALITY_RULE_BROKE_VALUE = 52. That needs a trailing comma on PHOTO_COUNT. Adding at the end keeps every existing index value the same, which matters if translations are keyed by number. The two formatted entries use a positional {0} placeholder, not a named one like {Number}, because callers will probably fill them with string.Format.

I'll also expose public const aliases such as QualityRule_ExpectsValue, so quality rule code has readable names to use. The rule code itself, and probably the translation tables for indices 50 to 52, still need updating. A test should check the three new indices and that each Description formats correctly with one argument.